Several tests register the five scenes of a level kind (KotH, Arena) with the same copy-pasted loop: the numbering from the first index and the "name1..name5" naming. One shared way to register a whole level range is wanted, so tests cannot drift apart or get the naming wrong.

Today the online test and three tests in ArenaAndHillTests each open-code the same loop. It runs i from 0 to 4 and calls Engine.RegisterScene with Boot.Koth + i or Boot.Arena + i, the name "Koth" or "Arena" plus i + 1, and a build callback. The only things that differ are the start index, the name prefix and the builder. Each copy repeats the count of five and the one-based naming, and any copy could get out of step with the build list.

A helper in Levels fits, since that class already holds the shared scene-driving utilities such as Play. It takes the first index, the name prefix and an Action builder. I keep the count at five because the tests assert the loaded level lies between first and first + 4. Every call site then drops to one line with the same arguments as before, so the registered scenes should be unchanged. The existing tests are the check: the random-level InRange assertions should still pass for both KotH and Arena.